The PowerSegmentation editor does not build. Its code for status messages, the server, database and cube captions, snapshot updates and forwarding a segmentation run refers to status-bar items, image lists, report objects and sender members that this form and its data do not have. The form should show status messages and a progress value, display the connected cube's server, database and caption, pick up a sender's latest snapshot, and pass a segmentation run to its segmentation control. All of this should use the controls and data the editor actually holds, and keep its current behaviour.

Today the message routine writes the text to StatusStripMessages. It moves PNLProgress to 50 when the progress flag is set and the message is non-empty, and to 0 otherwise, and then refreshes StatusStripMain. The status-bar routine puts bracketed placeholders into LSServer, LSDatabase and LSCube, clears their ToolTipText, and sets the cube icon from ImageList only when no image is present yet. It fills in real names from OlapReport.Cube. The snapshot handler reads MySender.Snapshots, Snapshot and Analysis.GetSAData(False). The run handler tests Me.Segmentation and casts SAControl.

None of those names fit this form. Its status bar is CVSTatusBar with the SBPanelStatus, SBProgressBar, SBPanelServer, SBPanelDatabase and SBPanelCube panels. Those panels take ToolTip and SmallImage, not ToolTipText and Image, and the icons sit in ImageList16. The editor holds its cube directly. The constructor assigns mvarCube from the data source, and the row, measure and filter analyses no longer get an OlapReport. The sender exposes PivotHistories, GetSnapShot() and SAData, and the segmentation lives on Me.SAData. The control is kept in mvarSegmentationControl, which the editor's own SegmentationControl property builds from mvarDataSource and SAData.

I could add alias properties named after the missing members, such as an OlapReport or a StatusStripMessages. That would only hide the mismatch and leave two names for one control. Instead I point each use at the member the editor really has and leave the logic alone. The progress value stays 50 or 0 under the same conditions. The placeholders remain when there is no data. The icon is still set only when SmallImage is empty, using index 34. The run is still forwarded only when the form has no segmentation of its own.

There are some edge cases. The data test narrows from "report and cube present" to just Me.Cube Is Nothing, so with no cube the placeholders stay. Index 34 must exist in ImageList16, which I still need to check. In the snapshot path, assigning SASnapshot on a clone replaces the clone's snapshot. The old code appended with AddSnapshot, so I should confirm that replacing is the intended meaning. The neighbouring comment still names GetSAData and needs a look. The run path reads Me.SAData.Segmentation, so a Nothing SAData would throw there; that also needs checking. It tests the mvarSegmentationControl field rather than the lazy property, so a control that was never created means nothing is forwarded. The cast to SegmentationControl still throws if the field holds anything else.

Other pieces have to move with this. The repository-based SegmentationControl getter and the language-table ResetLanguage cannot stay in the build, because they refer to pnlSegmentation, the node-size buttons and the text tables. The editor's own versions take their place. The constructor also stops reading a repository data source and disables only MenuSave. I should check that SPTable, ColorSchema and Me.Cube resolve as I expect.

A test should check the following. A non-empty message with the flag set gives 50. An empty message or a cleared flag gives 0. With no cube, the three panels show "(Server)", "(Database)" and "(Cube)" with empty tooltips. An existing cube icon is not overwritten. With a cube, the panels show its server name, database caption and cube caption. A sender with one pivot history leaves mvarSAData untouched, while two or more replace it with a clone carrying the sender's snapshot. A run is forwarded to the control only when SAData.Segmentation is Nothing and the control field is set.